Event handlers in the position panels, and in several other screens, name the cache type as `Core2.DataCache` in their signatures. This ties every handler to that one class, so a file cannot point `DataCache` at another cache type through its using directives. Handler signatures should follow whatever `DataCache` the file resolves, with no change in behaviour.

Right now `RemoveTradesByOrderId`, `MultiDataCache_UpdateNewTradeEvent` and `MultiDataCache_AddNewTradeEvent` take a `Core2.DataCache sender`. The same fully qualified form appears across many panels, order-entry controls and screens. One builder file already aliases `DataCache`, and I want that alias to point at `TradeHistory.DataCache2`. Any signature that spells out `Core2.DataCache` would ignore the alias and stop matching the events it subscribes to. So I am dropping the namespace prefix and letting each file's usings decide. I am not adding another alias or a shared interface. The method bodies stay exactly as they are, and so does the `PositionStore == null` guard.

The two handlers are virtual, so any override in a derived class must resolve `DataCache` to the same type. Otherwise the override no longer matches, and the event delegate types also have to agree. I still need to check that this file imports `Core2` or has a suitable alias, and that no other imported namespace introduces a second `DataCache` that would make the name ambiguous. I am also tidying related qualifiers, such as `Resources.PropertyItem` and `Resources.IThemeAware`, and dropping unused `OffsetMode` usings. The main test is that the solution compiles. Beyond that, trade add, update and remove events should still reach these handlers and update the position rows as before.